Sound3DEffect.Play is fire-and-forget. Each call creates an instance with its own voice and then drops it, so nothing ever destroys those voices. Voices pile up while a game plays effects and are still alive after the effect is disposed. Voices from finished plays should be released over time, and all of them should be cleaned up when the effect is disposed.

Right now Play creates a Sound3DEffectInstance, sets Volume, Pan and IsLooped, calls Play on it and lets it go. Only Buffer.Stream is released in Dispose, so every voice Play starts is leaked. The obvious fix would be to dispose the instance when it finishes. But a voice cannot be destroyed from its own callback, so I can't tear it down at the moment it stops. Instead I'll keep the instances Play starts in a private list. At the start of each Play I'll walk the list backwards, disposing and removing any instance whose State is SoundState.Stopped, and then add the new one. Dispose will dispose every tracked instance and clear the list before releasing the buffer stream, since the voices depend on that data. The same treatment is needed in SoundEffect, which has the identical pattern.

There are some edge cases. A looped instance never reaches Stopped, so it stays in the list until the effect is disposed. That is fine, because it can't be stopped any other way. Finished voices also linger until the next Play or Dispose, which is acceptable. Instances from CreateInstance are the caller's responsibility and aren't tracked. Dispose still fails if Initialize never ran, because Buffer is null, and the new loop doesn't change that. A test should check that stopped instances are disposed and removed on the next Play, that still-playing ones are kept, and that Dispose releases all tracked ones.